The bar chart theme's ribbon does not work as it should. Changing the bar height, width or "at value" there changes nothing on the map. The width box never shows the theme's actual width. There is also no way to choose the bar type (stacked, stacked graduated, multiple, multiple with independent scale) or the size method (constant, square root, logarithmic) from the ribbon.

The bar ribbon should show the current theme's settings and apply edits made there, as the pie and graduated symbol ribbons do. Until then, users have to leave the ribbon to adjust a bar chart theme.

Today `BarRibbonBarViewModel` keeps its own copies of the settings in `_height`, `_width` and `_atValue`. `RefreshState` takes the incoming `BarThemeModel` and copies `MaxSize` into `Height` and `ValueAtMaxSize` into `AtValue`, wrapped in `IsValueChanging`. It never copies the width, so `Width` stays at whatever it last held. The setters only update the private field and raise `PropertyChanged`. Nothing writes back into `_themeModel` and nothing runs a theme command, so a user's edit goes nowhere. The view model also has no members for bar type or size method that the ribbon could bind to.

The root cause is the duplicated state. The ribbon edits a copy that is disconnected from the model the commands act on. The cleanest fix is to drop the three fields and have `Height`, `Width` and `AtValue` read and write `_themeModel.MaxSize`, `Width` and `ValueAtMaxSize` directly. There is then only one truth, and a refresh only has to swap the model and raise notifications. With nothing being pushed through the setters during refresh, the `IsValueChanging` dance is no longer needed here.

I want a clear split between setting a value and applying it. The plain properties just update the model. The sliders bind to `BarChartHeight` and `BarChartWidth`, which set the underlying property and then run `ThemeCommands.ThmBarHeight`. Both sliders use that one command. I believe it applies the model's sizes together, but I still need to check that it really carries the width too. Setting `Height` or `Width` also raises the matching slider property, so both bindings stay in step.

For bar type and size method I follow the radio-button pattern the graduated symbol ribbon already uses: one bool per choice. `IsStacked`, `IsStackedGraduated`, `IsMultiple` and `IsMultipleWithIndependentScale` map to `BarType` 0–3. `SizeMethodConstant`, `SizeMethodSquareRoot` and `SizeMethodLogarithm` map to `GraduationMethod` 0–2. A radio group sends false to the button being deselected, so the setters ignore false, and they also ignore re-selecting the current choice. Otherwise one click would fire the command twice, or fire it for no change. After a real change I notify all seven bools, so the old choice unchecks. `RefreshState` still returns early for a model that is not a bar model. It then notifies every size property, `ThemeModel`, `CurrentUnit` and all type and method flags.

Other pieces have to move with this. Bar type needs its own command, so I add `ThmBarType` to `ThemeCommandId` and as a `ThemeBarCommand` in `ThemeCommands`. The three method commands (`ThmBarMethodConstant`, `ThmBarMethodSquareRoot`, `ThmBarMethodLog`) have to exist as `ThemeBarCommand`, and I need to confirm they are declared that way. The ribbon markup must bind to the new member names. The pie view model gets matching pass-through members in the same pass, so both charts behave alike.

Tests should cover several points. After `RefreshState` with a bar model, `Height`, `Width` and `AtValue` return that model's values and each raises `PropertyChanged`. A non-bar model leaves everything untouched. Setting `BarChartHeight` or `BarChartWidth` to a new value updates the model and runs the bar command once, and setting the same value runs nothing. Setting a type or method flag to true changes `BarType` or `GraduationMethod` and runs the right command. Setting it to false, or re-selecting the current choice, does nothing. After a change, exactly one flag in each group reads true.